The loop variable in the sticky-element scrolling behavior in EasyPDF.Behaviors is misspelled as "sticktUIElement". The same kind of sloppy naming shows up elsewhere in the codebase: "srcPagesUnqiue", "userReuslt", and "imagey", along with placeholder names like "charlieA", "bravoR" and "deltaA" in the logo blending code. A doc comment also points to a wrong type. These names make the code harder to read, search and review. I want the names cleaned up so they read as what they hold. Behavior must not change at all.

The behavior iterates over the sticky elements, and each one passes through a variable named sticktUIElement. The loop checks that the element's Parent is a FrameworkElement and throws an InvalidOperationException otherwise. It reads any existing TranslateTransform Y so it can compute the untransformed bottom, then works out liftAmount and parentLiftAmount against scrollViewerRenderHeight. Next it compares the parent's visible height with the element's ActualHeight plus its bottom margin. From there it either applies a negative translation and sets IsPinned, or clears RenderTransform and unpins. The logic is fine. The only problem is the name, which is a typo for "sticky" and which shows up at every access in the loop body.

This is a pure rename. I'm doing it as part of a wider pass over misspelled and meaningless identifiers. I'm not changing any conditions or arithmetic, and that includes the `liftAmount < 0` branch, the `yUnOffset != 0d` pin check, and the casts of Parent to FrameworkElement. I could also restructure this code, for example by casting Parent once into a local with pattern matching. That would be a real improvement, but it mixes refactoring into a naming cleanup and makes review harder. I'll keep this change mechanical and leave any restructuring for later.

The variable is local to the foreach, so the rename can't leak to callers, and every occurrence has to change together or the code won't compile. The other files get the same treatment with the same goal. The dupe-check variable becomes userResult, the page list becomes srcPagesUnique, and the PDF image becomes image. In the alpha-blending loop, the charlie/bravo/delta prefixes become logo/background/blended, which follows the Porter-Duff comment about source over destination. In the count helper the pattern variable becomes collection, because it matches the non-generic ICollection. The DragDropHelper doc comment cref gets retargeted to System.Windows.DragEventArgs and GongSolutions.Wpf.DragDrop.DropInfo. I still need to check that those crefs resolve in the build, so the docs don't start producing warnings. I should also search for any remaining references to the old names in comments or XAML, though they are probably local only.

The edge cases in the sticky logic stay exactly as they were. A pass where liftAmount is zero or positive keeps the earlier translation, and the code re-reads the transform to decide the pinned state. A parent that isn't a FrameworkElement still throws.

No new behavior needs a test. If the behavior already has tests, they should pass unchanged. A useful regression check would pin down three cases. An element whose bottom is below the viewport gets a negative Y translation and IsPinned set to true. An element whose parent is mostly scrolled out gets its RenderTransform cleared and IsPinned set to false. A non-FrameworkElement parent throws. A compile plus the existing suite is the main safeguard for a rename like this.